Publishing news is only tested with plain titles such as "Alpha news". The admin news tests should also cover a title containing an apostrophe and an @ sign. The tests must confirm that such a title is saved, keeps its key and description limits, appears in the list in the right order, and is found by search. Titles with quotes are the kind of input that breaks SQL or HTML handling without anyone noticing.

The test in NewsTests first rejects empty content. It then publishes "Alpha news" with a 90-character key and a 120-character description, and checks that the database stores them at lengths 80 and 100. It also checks that Beta is listed before Alpha in mxzadmin/listnews.aspx and that searching "Alpha" returns Alpha but not Beta. A plain title cannot catch a publish path, list page or search that mishandles quotes or special characters. So I'm changing the Alpha title to "Alpha's @home news" and keeping every existing assertion.

The database lookup for lengths is a problem. Putting the apostrophe into the site.Db SQL literal would need escaping there too, which would muddy what the test is really exercising. So I'll select with n_title like 'Alpha%' instead; only one Alpha row exists, so the match stays unambiguous. The list-order and search assertions then look for the full new title in the rendered HTML. This pins down that the apostrophe comes back as-is in the page output. If the page HTML-encodes it, those assertions fail, and I'd need to check how listnews.aspx renders titles. The Beta assertions stay unchanged.